When feeding experience items to an artifact (trump) that is already at the player's level, the item row stays locked after the "max level" message appears and never accepts taps again. A total of 1 experience also never gets applied. Both cases should finish cleanly and let the row be used again.

The step routine splits totalExp into at most two halves using integer division. When totalExp is 1, perExp comes out as 0. The clamp only kicks in when perExp*2 + hadAdd exceeds totalExp, and with hadAdd at 0 it does not, so each step adds nothing and the experience is probably never applied. Forcing perExp to at least 1 fixes that, and the existing clamp still limits the last step to the remainder. The early return on reaching maxExp at the player's level leaves hadAdd and totalExp untouched. totalExp being non-zero is probably what makes the row ignore further taps.

I want this exit to behave like a normal finish, so I clear totalExp and call expUseFinished before returning, instead of adding a separate unlock path. I still need to check that expUseFinished does not also reset hadAdd or schedule another step in a way that conflicts here. Tests should cover a single item worth 1 experience, the 101 split into 50 and then 51, and a row that accepts a tap again after the max-level message.